EntityChangedEventArgs from the cash server now takes a third constructor argument. The V10Preview2 API code that builds synthetic "Updated" events for restaurant sections when their section schema changes must keep compiling and emit those events as before.

When a restaurant section schema changes, the sections observable in V10Preview2 fetches every IRestaurantSection that belongs to that schema. For each one it creates a Brarovo.CashServer.Services.EntityChangedEventArgs with EventType Updated, then merges these with the real section change stream before mapping them to the API type. The constructor now requires a third argument, so the two-argument call here no longer builds. I am not fully sure what the new parameter means. It is probably previous-state or extra-context data that these synthetic events do not have.

The smallest fix is to pass null. That fits because these events are made up from the current entity, not taken from a real change. The mapping afterwards reads only e.Entity and e.EventType, so null there does not affect the API output. Any other places that construct EntityChangedEventArgs probably need the same check. A test should confirm that a schema update still produces an Updated event for each section of that schema.